The effect-area drawing test in the game tests now fails, or checks the wrong thing, because the "tools-effectarea" script dumps the screen more than once: 4 seconds in, and again after the skill's key is pressed. The current assertion only looks for one DrawEffectArea circle followed somewhere by a green auto-drawn circle and a targeting sphere. That assumes there is a single dump and that the sphere is always present. The test should instead check every dump. At each one, the auto drawer's green circle must sit at the same place as the hero's white circle, with twice its radius. The cyan targeting sphere is allowed only when targeting is active, must be centred on the same point, and must appear in at least one dump.

Today the test runs one regex to find the first DrawEffectArea white WireSphere and captures its centre and radius. It then uses a plain Contains to look for a single exact AutoDrawEffectArea block. That block is the green WireSphere at double the radius, immediately followed by the cyan Sphere of radius 1. This assumes the sphere always follows the green circle. It also builds the doubled radius by formatting a float with ToString, so it depends on the two numbers being formatted identically. With the script dumping twice, once after 4 s and once after the skill key, the sphere is probably present in only one of the dumps, because it is a targeting-only effect. A single exact string match therefore describes neither dump properly.

I want one regex that matches a whole DrawEffectArea-plus-AutoDrawEffectArea pair. It should cover the white circle, the "target" line and blank line, then the green circle, with an optional group for the cyan sphere. I will use Matches and assert exactly two results, one per dump. For each match, the green centre must equal the white centre as a string. For the radii, I will parse both numbers with InvariantCulture and compare them as floats, which avoids depending on formatting. When the optional sphere group succeeded, its centre must also equal the white centre. Finally, at least one match must contain the sphere. That pins down that targeting actually shows up, without saying which dump it lands in.

There are edge cases. The centre capture uses a greedy `.*` inside parentheses, but it cannot cross a newline, so it stays on one line. Because each match requires the "target" line between the two blocks, a dump whose layout differs would drop the count below two and fail loudly, which I want. The earlier checks stay as they are: the no-exception check and the StartsWith check that the first DrawEffectArea has no effect yet. Nothing outside this test needs to change.